The test class that covers barcodes and item details also holds a long scenario about drop zones pushed to the van while it is out on a run. That scenario is about push handling and the back end, not item barcodes, so it sits in the wrong place among these tests. The test suite is being tidied so that shared steps live in common helpers and each class keeps to its own subject. The drop-zone scenario should leave this class, and its coverage must still exist in a more fitting place in the suite.

This class currently has a `DropZonesPushedToTheVanReachItsItems` test. It starts a fresh server, logs on, downloads, loads at the warehouse and departs. It waits until every item has an `ItemId` above 0, sets each item's `Zone` to "Bay " plus its docket's ordinal, then pushes "Drop Zones" with a "Retrieve Zones" action and taps it. It then checks four things: the dockets' items read Bay 1, Bay 1, Bay 2, Bay 3 in docket-number order; the server saw "/mobile-runsheets GetDropZonesForItems"; after switching from tab 2 back to tab 0, the item details it opens are titled "Footstool"; and they show "Bay 1" in `ZoneLBL`. Its neighbours check what the item screens draw, such as the decoded barcode image. This one mostly exercises the push flow and the server, so it belongs with the other push or back-end scenarios.

I am taking it out of this class rather than cutting it down. Keeping only the final label check here would still need the whole push setup first, and that would drag the push flow back in. Before I delete it, I need to confirm that the same assertions now live in the class I move it to, including the `GetDropZonesForItems` call and the tab round trip, so nothing is lost. It depends on `Details(runs, "C1")`, a helper in this file. I will check whether that helper is still used here once the test is gone, and whether the new home needs its own copy or a shared version.

This fits the wider tidy-up, where per-class helpers such as segment tapping are moving onto `App`. After the move I will build the suite and make sure the drop-zone test is still found and run under its new class, and that no helper in this file is left unused.